The TestResult outcome values in the shared data model are now spelled differently across the project: PASS, FAIL, NotCompleted and TIME_OUT. The MPP legacy receiver test file still refers to them by the old spellings. It needs to use the current names so the project builds and stays consistent.

Every check must keep reporting exactly the outcome it reports today. That includes the cases that deliberately give "not completed" rather than "failed". Test authors and report readers should see one naming scheme everywhere, with no change in how any test is judged.

This file decides outcomes for the MPP legacy receiver checks: capture completeness, XID and the Mfg Rsvd byte, identification, establishing communication, the initial 15V/50mA condition, the 440mA load step, power after the load ramp, the RP8 average and the operating frequency. Each check calls UpdateTestResult with a TestResult value, and today those values are written Passed, Failed and Not_Completed. The other files moving in step switch to PASS, FAIL, NotCompleted and TIME_OUT. So the enum members have probably been renamed, and this file will not compile until it follows.

The mapping is one to one: Passed becomes PASS, Failed becomes FAIL, and Not_Completed becomes NotCompleted. This file has no TimeOut reference, so TIME_OUT does not come into play here. I have to catch reads as well as writes. The RP8 block tests QITest_observedRP8.TestResult != TestResult.Failed before it computes the average. That guard has to become a comparison against FAIL, or it either fails to build or compares against the wrong thing.

I could add the old names back as aliases on the enum, or mark them obsolete, to avoid touching call sites. That keeps two spellings alive indefinitely, and the other test files are already being moved to the new names. A direct rename at each use is the consistent choice. I am not restructuring any of the nested if/else logic while doing it.

The main risk is quietly changing meaning, so I keep every outcome choice exactly as it is:
- Initial condition: passes only when avgCurrent lies in the closed range from Case_startTime to Case_stopTime.
- Power after the load ramp: passes when peakCurrent_1 >= 4.5, otherwise fails.
- RP8 average: must be strictly above 4.5, and anything at or below gives NotCompleted, not FAIL. A missing RP8 element marks the subtest FAIL inside the loop and stops the average from being evaluated.
- Frequency: passes only strictly between 359.46 and 360.54 kHz, otherwise NotCompleted. A missing frequency value gives FAIL.

Some of these look odd. One example is the "Control Error value less than 3" branch, which marks QITest_observedRP8 as failed even though it sits under the load-ramp path. This is a rename only, so I keep those outcomes exactly as they are.

One thing still needs a look. If results are persisted or shown by enum name, for example through ToString into reports, the visible text may change from "Passed" to "PASS". That belongs to the enum's definition and whatever consumes it, not to this file, but I should check it before calling the work done. I also need to confirm that the underlying numeric values did not shift, in case anything stores them.

For verification, the first bar is that the project builds with no leftover references to the old member names. A test should then pin the branch outcomes:
- an average of exactly 4.5 gives NotCompleted, and 4.6 gives PASS;
- a frequency of exactly 359.46 or 360.54 gives NotCompleted, and 360.0 gives PASS;
- peakCurrent_1 of exactly 4.5 gives PASS;
- a missing RP8 element leaves the subtest FAIL, with no average-based overwrite;
- an incomplete capture gives FAIL with the "Could not capture complete messages" description.